The version file written after setup and after a master-data update uses the wrong data type when looking up the latest master data version. Both places currently query `FixedDatas.GetLatestVersion` with `FixedDatas.DataType.Master`. The version recorded for the installed master files should come from the production data set instead. Otherwise the version information kept locally may not describe the data actually installed.

In two places, `FixedDatas.GetLatestVersion` is called with `Root.AppDeclare.MasterRegionDataRootPath` and `FixedDatas.DataType.Master`. The first is where the application version string is assembled and the version file is created. The second follows a master reload through `FixedDatas.LoadFrst` and `FixedDatas.Load`. Each result goes into `VersionInfoClass`; the second explicitly records it through `SetVersion` for `downloadfilekinds.MasterFiles` with "Default". The right data type for this lookup is `DataType.Production`, so these calls report the wrong version. The fix is to pass `FixedDatas.DataType.Production` at both call sites. The root path and everything downstream stay as they are.

I am keeping `GetLatestVersion` itself unchanged and choosing the data type at the caller. The function probably serves other data types elsewhere, so changing its defaults could affect those callers. The two call sites are near duplicates and have to change together, or the setup path and the update path would record different versions. Other callers that pass `DataType.Master` still need a review. A test should check that the MasterFiles version written after an update matches the latest production version under the master region root. It should also check that the setup path writes the same value.